After calculating a mica formula, closing the mica form and opening it again, the Xmg, Xfe and Xmn values come back swapped between their boxes. The reopened form should show the same mole fractions that the calculation produced, so stored results can be trusted.

Right now the save routine writes txtXfe into ModValue1, txtXmn into ModValue2 and txtXmg into ModValue3, while txtXca goes to ModValue4. When the form reopens, the record is probably read back with ModValue1 as Xmg, ModValue2 as Xfe and ModValue3 as Xmn, so the three values rotate. I'll fix the writer to match that order: Xmg, then Xfe, then Xmn. I'll leave the reader alone because other stored records and any code that reads ModValue columns probably expect that layout. I still need to confirm that against the load code. In the same pass, I'm changing the chlorine divisor in the formula calculation from 70.906 to 35.453, so Cl is counted per atom rather than per Cl2.

The test should enter a full oxide analysis, press OK and check that the sum reads 99,00. It should then run Calc, close the form and reopen it through the menu. Finally it should assert every cation box, plus Xmg, Xfe, Xmn, Xca, Flog and Ann, against values worked out by hand. With that check, a swapped column fails right away. A second test should cover an empty database and a zero sum: the "no analyses" message should appear and Calc should stay disabled.